Our UI tween components (colour, text colour, anchored position, scale) each carry their own copy of the same timing code: Start/End, Delay, During, looping, ping-pong, Play and IsDone. The copies have drifted. The text-colour action has no Stop or ReSet, and the scale action has no ReSet, so callers cannot treat these actions the same way. I want every action to offer the same controls and behave the same way, while keeping its own easing and its own target. Existing inspector values on prefabs should keep working.

Each action is a MonoBehaviour with the same Update. It adds Time.unscaledDeltaTime to fTimer and computes t as max(0, fTimer − Delay) / During, or 1 when During is not positive. If the action does not loop, it clamps t at 1 and sets IsDone. Otherwise it wraps t, using 1 − |t mod 2 − 1| for ping-pong and t mod 1 for a plain loop. Then it eases and applies the value. Only two things really differ between the actions: the easing (EaseLerp for the colours, EaseInOutQuad for position, EaseOutBack for scale) and what SetValue writes to. The rest is copied, and the copies have already lost Stop and ReSet in some places.

I will move the shared fields and the Play, Stop, ReSet and Update logic into one abstract generic MonoBehaviour over the value type. It will declare two abstract hooks, Ease and SetValue. Each action then just picks its T, its ease and its target. I prefer this to patching Stop and ReSet into the two classes that lack them, because patching leaves four copies free to drift again. The public field names stay Start, End, Delay, During, bLoop and bPingPong, so serialized data should probably still bind. I still need to check that Unity picks up fields and the private Update through a generic base for the version we use. Callers of Play, Stop, ReSet and IsDone need no changes.

Tests should cover four things. During ≤ 0 jumps straight to End and sets IsDone. Delay holds the value at Start. Play(false) after Stop resumes from where it stopped, while Play on a finished action restarts. ReSet stops the action and applies Start, and text colour and scale now have it too. Loop and ping-pong wrapping should match the old formulas.